Three small behaviours around saved data and the hall are wrong. Advancing the day counter stores the wrong value in the first slot of the saved day/turn pair: from a starting day of 1 it should read 2, not pick up an unrelated number. The frame-rate watcher lowers the graphics quality right after it is added, even when the game runs at a steady 60 fps, because its first measurement starts from the wrong moment. The skin notification dot stays hidden when the player has exactly the price of a page (100 gems), although they can afford it.

Today the test calls setDayTurn(1, 4) and then addDayTurn, and it expects the saved Day_Turn string to be "[5,4]". That 5 matches the turn count the same test reads back after initMData, so the day slot appears to take the turn count instead of moving one day on. I fix addDayTurn to step the day it was given, which makes the expected string "[2,4]". The turn count check after initMData stays at 5, so the turn counter itself must not change.

In ShowFPS, Awake writes Time.realtimeSinceStartup into UpdateInterval when it should set _lastInterval. The interval length then becomes a large number and the last-interval mark stays at 0, so the first check counts about 60 frames over all the seconds since start-up and reads below 40 fps. Setting _lastInterval is the right fix; a grace period would only hide the wrong starting point. The test comment now has to describe the new behaviour. The test runs one second at 60 fps and expects the quality to stay the same. It then moves realtimeSinceStartup forward by 3 seconds through reflection, so one frame looks like 3 seconds, and expects the quality to fall by one and the component to be destroyed.

The skin dot checks gems > 100 but should check >= 100, so 100 gems shows the dot and 99 hides it. A test should pin down that exact boundary through WindowManage.Manage.isShowPlaint. The HallTests daily-bonus loop uses the same rule and needs the same change. The JSON round-trip test's place here goes to this new test. Whether that JSON coverage is still needed somewhere else still needs a look.